Random strings from the PGUtils helpers are poor. Hex strings never contain the letter F, and several strings generated in quick succession often come out identical. Generated IDs and codes should use the full hex alphabet and be different from call to call, because repeated values can collide.

GetRandomHexNumber passes the charset "ABCDE0123456789" to GetRandomWithCharSet. That charset has only fifteen characters, so F can never appear. The fix is to make the charset "ABCDEF0123456789". The second problem is in GetRandomWithCharSet. It builds a new System.Random on every call. Random seeds from the clock, so calls close together in time get the same seed and produce the same sequence. Every helper inherits this, including GetRandomNumber.

I could pass an explicit seed, for example from a counter or a Guid, but a single static Random shared by all calls is simpler. It fixes the root cause for all callers at once. I will add a comment explaining why it must stay shared, so nobody moves it back into the method. Random is not thread-safe. These helpers are probably only called from the Unity main thread, but that still needs a check. A test should confirm that F can appear in hex output and that back-to-back calls of the same length usually differ.